The Excel export button on this toolbar tab builds its own ExportListToExcelCommand, tied to the toolbar's scope. It should use the same desktop-provided command that the other list tabs are moving to, so export behaves consistently across the application.

Right now the tab constructs `new ExportListToExcelCommand(scope)` directly, so the command is bound to whatever scope this toolbar tab holds. The related tabs for lists, images and change lists are switching to commands built by the desktop's `ICommandFactory`, which they describe as raised in their own perspective scope. If this tab keeps building its own instance, it ends up the odd one out. Its export could then act on a different scope than the same button elsewhere.

I'll resolve `ICommandFactory` through `Configure.Instance.Container.Get<>()`, since the other tabs do the same. Then I'll call `Create<ExportListToExcelCommand>()` inline, because this tab needs only one command. That means adding the `Desktop.Common.Commands`, `Infrastructure.Framework.Configuration` and `Ninject` usings. The button view model still gets the tab's `scope`. A test should check that the button's command comes from the factory and that Excel export still runs on the active list.